The race scene's AR object manager is built with all the race prefabs, but it has no glow colours for the defences' health and no sounds for missiles, lasers and flares. Every test that uses it has to supply these itself. The scene should come with a colour for each tenth of a defence's health and with the three shot sounds, so that the race runs as set up.

Today the scene setup creates the ClientARObjectManager, gives it the ring, disk, defence, portal, bunker, energy-ball and shot prefabs, fills it, and stores it on GameStateManager as arObjectManager. It leaves colors, missileClip, laserClip and flareClip unset. The race tests work around this. Their ARObjects helper writes a local Bands array into colors. Bands is ten shades of red, i/10. The helper also puts fresh AudioClips on the three clip fields. So the scene depends on each caller patching it, and anything that skips ARObjects gets a manager with no colours and no clips.

I will set these fields in the scene next to the prefabs, before Fill is called. There I will build ten colours that go from red at index 0 toward green, using 1 - i/10 for red and i/10 for green, so the glow shows health directly. I will also give each shot an AudioClip. I choose this over keeping the test-side patch because the scene is the single place the manager is configured. There are ten colours, indexed 0 to 9, and the test expects health 45 to map to index 4 and health 0 to index 0. That mapping lives in the manager and is probably worth a look for health at 100. After this, ARObjects simply returns the stored manager, and Bands goes away. The assertions should read the expected glow from ARObjects().colors instead of a hard-coded table, so they check that the scene's colours are the ones applied.